The overlay window hard-codes its panel corner radius (13) and the vertical gap between device groups (12, scaled). These layout values should come from the shared theme instead, so the overlay's look can be tuned in one place and stays consistent with the rest of the app.

Right now OverlayWindow sets Root.CornerRadius to a literal 13. When it builds each device row, the top margin is 0 for the first row and 12 times scale for every later one. Theme already supplies Hairline and EditEdge to this window, so the geometry is the odd one out: magic numbers sitting next to theme lookups. This fits the wider cleanup going on, where crosshair defaults move into CrosshairSettingsValue and the GPU MB-per-GB divisor gets its own name. I'll expose PanelCorner and DeviceGap on Theme and read them here.

Theme's values have to stay 13 and 12, or the overlay's appearance changes. The scale factor must still multiply the gap. The first row must keep a zero top margin. I'll check whether anything else uses these literals and should read the theme too. A test should pin down the first row's zero margin and the gap on later rows at a non-unit scale.